The maintenance service no longer builds against the current data layer. The link helpers it uses to resolve filter members have a new name and namespace, and the permissions helper now takes the module's global permissions object itself, not its inner collection. Filter cleanup when entity fields are removed, and constant-type conversion when field types change, are therefore broken. Both paths should compile and behave as before against the updated API. The stale using directives left over from the old layout should also go, so the file stays clean.

Two places in this service resolve filter members through link handlers. The first is the filter-clearing path. When a filter is present, it builds a member handler by chaining three helpers: GlobalContexts wraps Permissions, which wraps PropertyMemberLinks(query, "o."). The permissions step currently receives module.GlobalPermissions.Permissions, and the contexts step receives module.ServerContexts. The second place is ChangeConstantTypes. It parses the filter from XML and asks GetPropertyMemberLinks for the links of the changed fields. Both call a static LinkHandlers class imported from the Expressions.Links namespaces. Those references no longer resolve, probably because the helpers now live on a class called Links in the contracts Expressions namespace.

The fix is a rename at both call sites. I swap the Expressions.Links imports for SolveLix.CodeCruiser.Data.Contracts.Expressions and change LinkHandlers to Links. The composition order stays exactly the same: property member links with the "o." prefix, then permissions, then global contexts. The one change in meaning is the permissions argument. The helper now takes module.GlobalPermissions directly rather than reaching into .Permissions, so it presumably reads whatever it needs from that object itself. I need to confirm that the new overload looks at the same permission set as the old one. It must not pick up something broader or narrower, because that would change which members count as cleared.

I could keep the old name through a type alias and leave the call sites alone, but that only hides the rename and keeps a dead name alive. The new API is clearly meant to be used directly, so I use it. While I'm here, I drop the usings that no longer feed anything: SolveLix.Common.Text, DatatypeSystem.String, DatatypeSystem.Contracts.DataType, and both Expressions.Links imports. I should check the file still compiles without them. In particular, FromXmlString and the constant conversion helpers must still resolve from the namespaces that remain. Around the same time, other parts of the solution are adjusting to renamed enum members and new service registrations. Those are separate from this file.

Testing should pin down the behaviour rather than the names. One case: a filter that references a removed field should still be cleared, member by member or as a whole, through the isWholeCleared path. A second case: a filter holding a constant compared against a retyped field should have that constant converted and the changed flag set. A third case should exercise a module with non-empty global permissions and server contexts. That shows the permissions-wrapped handler resolves members the same way it did when it was given the inner collection.